Intersection and distance tests between pairs of 2D shapes are written separately in each shape class, so the Rect-versus-Circle logic exists more than once and the copies can drift apart. Each shape pair should have one authoritative rule. Rect's answers against a circle should come from the circle's own logic, so that results match no matter which shape is asked.

Rect's IntersectsWith(IShape) checks a Circle itself by testing DistanceSquaredTo(c.Center) against the squared radius. DistanceSquaredTo(IShape) does the same kind of thing, computing max(0, sqrt(dist) − radius) and squaring the result. Circle probably does the same Rect math on its own side, which means two copies of one rule. Polygon is already handled by calling ((Polygon)s).IntersectsWith(this) and s.DistanceSquaredTo(this). So I'll drop the inline Circle branches and merge Circle into the Polygon branch as "s is Circle || s is Polygon". That calls the virtual method on IShape instead of casting, and Circle becomes the owner of the pair. The Line, Segment and Rect branches stay as they are. Line and Segment get the same treatment in the other files.

Moving the call only works if Circle's IntersectsWith and DistanceSquaredTo handle a Rect directly and never call back into Rect. If they do call back, Rect and Circle will recurse forever, so Circle needs a look. A test should check that rect-versus-circle and circle-versus-rect give the same answers for three cases: disjoint, just touching (equality at the radius), and circle centre inside the rect, where the distance must be 0.